RV Repair Mode does not persist. After a save is reloaded, the RV is back in its unrepaired state and the player has to turn the mode on again. The mode should be remembered separately for each save and put back automatically once that save finishes loading. Separately, the cash that periodically spawns above the player should use a simpler horizontal spread around them.

The world partial class has no state for RV Repair Mode. Nothing records whether the mode was on for a save, or whether it still needs to be applied after load. Scene objects appear late during a load, so a single attempt can miss them. I want to track several things: whether a reapply is pending, when the next attempt is due, how many attempts have run, and when to next try resolving the native RV. I also need the saved on/off value, a flag saying whether that value is actually known, and the path of the save it belongs to, so one save's setting never carries over into another. I'll keep a list of the GameObjects the mode hides so they can be shown again when it is switched off. The loading and retry logic lives elsewhere and still needs a look, including a cap on attempts so the retries stop.

In the cash feature, the offset currently comes from a disc of radius 4 made with `insideUnitCircle`, with its y value mapped onto z. I'll replace that with independent `Random.Range(-4f, 4f)` values on x and z and keep the fixed height of 6. The spread becomes a square, so corners reach about 5.7 units from the player. The spawn call's 10f argument stays the same. A test should check that the offsets stay inside ±4 horizontally at height 6, and that the RV state applies only to the save it was recorded for.